Import flows currently have no easy way to tell afterwards whether the service response they just handled carried partial errors. Callers need to know this so an import can be treated as failed, with its errors optionally shown to the user, without each caller re-threading the service data. That way import failures are reported consistently instead of being silently lost.

Today HandleServiceData takes a serviceData and returns false whenever partial errors exist, even if every error code is in errorCodesToSuppress. It keeps nothing afterwards. Callers that sit downstream of an import, probably dialogs or commands that never hold the response themselves, cannot ask later whether that import had partial errors. So I will store the incoming serviceData in a private static field at the top of HandleServiceData. I will add IsPartialErrorsPresent to check that stored value. I will also add ProcessPartialErrorsOnImport(bool displayErrors), which returns true when there are no errors. Otherwise it shows them through ShowsPartialErrors.DisplayPartialErrors (passing null for the other two arguments) when displayErrors is set, and returns false. A static field matches the class's static helpers, and it avoids changing the signatures of every call site.

The catch is that this records only the last call, from anywhere. TcOrgSoa also calls HandleServiceData from an async CommandCompleted handler, so a later call from another service can overwrite the import's data before it is checked. A null serviceData must count as "no errors". Tests should check true/false after clean and erroneous data, the null case, and that nothing is displayed when displayErrors is false.